The fallback that groups shapes on a PowerPoint slide fails, or picks up the wrong shapes, when grouping by name does not work. That happens with duplicate names. The fallback should select exactly the intended shapes, so that grouping still gives the right result in that case.

When TryGroupByNames returns nothing, the fallback builds a float array from each shape's Id and passes it to the late-bound Range call on the slide's shapes. A numeric argument to Range is read as an index into the shapes collection, though. A shape Id is a unique identifier, not a position, so those numbers usually point past the end of the collection or at unrelated shapes. I'll fill the array with ZOrderPosition instead. For top-level shapes, that is the 1-based position in the collection, which is what a numeric Range expects. I'm keeping the float array so the late-bound call still treats the values as indexes and not as names.

The edge case is shapes that are not top-level, such as shapes inside an existing group. Their z-order position probably doesn't map onto the slide's shape collection, and that still needs a look. I'll update the comments to say "collection position" instead of "Id". A test should use a slide with duplicate shape names, force the fallback path, and check that exactly the requested shapes end up in the group.